On the e.firma download screen, "update every request" can save the wrong result when two pending requests are refreshed and their verifications overlap. If the SAT answers the first verification only after the second request's refresh has started, the first request can end up stored with the second request's status and CFDI count. A finished request may then look as if it is still in progress, or the other way round. Each request must keep the status and CFDI count the SAT returned for it, even when refreshes overlap.

In the update routine of the download screen, each request's refresh waits five seconds, sets the progress message, and stores a new `ConsultaSATImpl` in the form field `_impl`. It awaits `consultaAutenticaciónAndVerificarImplAsync` for that request, then builds a fresh `ConsultaWSSATModel` by reading `_impl` again: the verification result, the SAT parameters, the status (through `_status`) and the CFDI count (through `_totalXml`). The field and both values belong to the form, not to one request. Any refresh that starts while another is still awaiting replaces `_impl`.

That is the cause. Suppose the first request's verification is slow and the second refresh begins meanwhile. The second refresh puts its own `ConsultaSATImpl` in `_impl`. When the first refresh resumes after its await, it reads the second request's verification service. It then saves the other request's status and CFDI count under its own UUID. The same stale reads affect the RFCs, dates and request type that come from `getParametrosSAT()`. Only the UUID and the values taken from `consultaWSSAT` or `parametrosBusqueda` stay correct.

The fix is to keep the implementation in a local `IConsultaSATImpl impl` that belongs to the one refresh, and to build the whole model from it. The status and count saved on the model should come straight from `impl.getVerificarService()`, not from `_status` and `_totalXml`, which another refresh can overwrite between the assignment and the save. I still assign `_status`, `_uuidConsulta` and `_totalXml` as before, because other parts of the form probably read them, for example the progress display. I need to check what reads them before changing anything further. Those fields still show whichever refresh wrote last. That is acceptable for display, but the stored row must not depend on them. The other option, serialising refreshes with a lock or guard, would hide the overlap without removing the shared state. It would also slow the batch, so I prefer the local variable. I should also check whether `_impl` is read anywhere else after this routine, such as a later download step that expects it to be filled. If it is, that path needs its own instance.

For edge cases, a refresh that throws after the await must not leave a half-built model from another request, and the local instance takes care of that. The `FechaProcesado` carry-over from the stored row stays as it is.

The test needs real overlap and a clear check. I import a company, create a test e.firma for EKU9003173C9, and register it. I add two pending requests, one that the fake SAT reports as finished with 7 CFDIs and one it reports as in process with 0. The listener answers every call except verification with the usual responses. On the first verification it sleeps 12 seconds, which according to the schedule should be long enough for the second refresh to start. I open `FormListadoWSSAT` and press `button1`. The batch pauses the automatic timer and turns it back on at the end, so I wait until `timerWSSAT.Enabled` is true again.

The existing `Esperar` helper gives up after 300 polls of 100 ms, which is too short for two refreshes plus the forced delay. I add an optional count that keeps 300 as the default, so the existing callers are unchanged, and use 600 here. The test then checks three things: there were exactly two verifications, the finished request is stored as ("3", 7), and the in-process request is stored as ("2", 0).